In the AI condition that checks whether the followed entity currently has a target, the local names `modelEntity` and `flag` say nothing about their roles. They should be renamed so the check reads clearly, in line with the other AI target-search code that is being cleaned up. Behaviour must not change.

Right now `OnStart` fetches the entity's `Follow` target into `modelEntity`. If it is null, it fails. Otherwise it sets `flag` to whether that entity's `Current` target is non-null, and completes only when `flag` equals `value`. The logic is fine. The names are the problem: `modelEntity` hides that this is the entity being followed, and `flag` hides what is being tested. I'll rename them to `owner` and `ownerHasTarget`. That matches the renames going into the nearby search code (`center`, `searchRadius`, `nearest`, `bestScore`).

Restructuring the condition or inverting the comparison would risk changing behaviour, so I'll only rename locals. The null-check, the `!= value` comparison and the FAILURE/COMPLETE mapping stay exactly as they are. No other code should need changes, since these are locals. A test should pin down three outcomes: FAILURE with no follow target, COMPLETE when the owner's target presence equals `value`, and FAILURE otherwise.